When a configuration switches from single-coil to dual-coil, the ramp settings panel keeps the coil B column hidden. The B labels, ramp fields, seconds labels and sliders stay collapsed until the control is rebuilt. After loading a dual-coil configuration, the B column should reappear at the same width as the A column, so users can see and edit those values.

Right now the load routine sets the rampB values and then only handles the SingleCoilConfig == true case. In that case it zeroes column3 and column4 and collapses label3/label4, rampBUp/rampBDown, labelSeconds3/labelSeconds4 and sliderBUp/sliderBDown. Nothing ever undoes this. If the same control instance first loads a single-coil config and then a dual-coil one, the B column stays invisible. contentGrid_SizeChanged probably does not fix it either: the comment says it only keeps columns 3 and 4 at zero width for single-coil, so that still needs a look. The fix is an else branch that gives column3 and column4 column1's width and sets every one of those controls back to Visible. I copy column1's width instead of using a fixed value so B matches A whatever sizing A uses.

The PID panel has the same one-way collapse for pidb and copyButtons, so I restore those too. This all happens before cfgTracker.CfgTrackerStart, so tracking still starts from a settled state. A test should load a single-coil config, then a dual-coil one on the same control, and check that the B column is visible and at full width.